A login the directory signer refuses is not reported as a failure. When the server returns an empty reply, the login call still goes through normally and the caller learns nothing until a later call fails with NotAuthenticated. A refused login should be reported at the point of login, as an authentication failure. Separately, the PIN/properties dialogs are never disposed after use, and they should be.

Right now the login method calls client.DirectorySignerLogin and only treats a non-empty reply as success. In that case it stores gm24login and gm24password and sets ret to 1. An empty reply just falls through with ret at 0 and null credentials, so the refusal is silent. I'll throw DirectorySignerException with Cause.AuthenticationFailed in the else branch. That way the refusal goes through the same catch path as the other errors instead of being mistaken for an early return. The comment should then describe the empty reply as a refused login. The related login in the other file, which uses Authenticate, gets the same throw, so both entry points behave alike. I still need to check how the outer catch maps this exception to a return code.

The FormProperties dialog in the PIN-setup method is created and shown modally but never disposed. Wrapping it in a using block keeps the current behaviour: cancel still returns 1 with signThread null. The only change is that SignThread is now built inside the using block, while p.SN and p.PIN are still readable. The same wrapping applies to the dialogs in the other file. Tests should check two things: an empty server reply now raises AuthenticationFailed, and cancelling the dialog still returns 1 and leaves signThread null.